The VelreTra marketing-list module no longer builds against the current jalsaRen core library. The core has renamed its table names, module functionality names, additional field types and icon sizes. The module still refers to the old names throughout: folder lookups, functionality dispatch, the supported additional field types, and the menu icon. The module should compile again and behave as it does now. It must work on the same marketing list folder, answer the same functionality requests, and offer the equivalent additional field types. Until this is fixed, the module cannot ship with the updated core.

The module refers to the marketing list folder, the campaign folder and the contact, lead, company and journal folders through `FolderNames`. It uses these in `GetModuleInformation`, in the grid listing and record count, in item loads and searches, and in the nested switch in `RemoveRelatedItems`. Both `GetSupportForFunctionality` and `ExecuteFunctionality` dispatch on `ModuleSupportedFunctionality` constants. The supported field types array lists Text, MemoText, Number, Date, Time, LogicalYesNo, Options and Integer. `CreateNewMenuItem` asks for `IconSizes.Icon16x16`. The core now uses different names for all of these. Other parts of the codebase are already switching `AdditionalFieldType` to control-style names such as TextBox, MemoBox, NumericBox, DateEdit, CheckBox and ComboBox, so this module's references no longer resolve.

The fix is a rename, not a redesign. Folder names come from `jalsaRen.Core.Constants.Tables`. The names answered by `GetSupportForFunctionality` come from `GetSupportForFunctionalityNames`, and those executed by `ExecuteFunctionality` come from `ExecuteFunctionalityNames`. The core splits these into two groups, where the module used a single one. I write each reference fully qualified, not through a using directive. That keeps the origin obvious and probably avoids clashes with similarly named types the module already imports. It is verbose, but the name cannot silently resolve to a different type. The icon request becomes `IconSizes.Size16`.

The field types need care, because the new enum is coarser. Text and MemoText map to TextBox and MemoBox. LogicalYesNo maps to CheckBox and Options to ComboBox. Date and Time both become DateEdit, and Number and Integer both become NumericBox. I keep the same eight slots in the same order, so the array now holds DateEdit twice and NumericBox twice. Whatever consumes `GetSupportedAdditionalFieldTypes` needs a look to see whether it deduplicates or could show a type twice. I won't narrow the supported set beyond what the new enum forces.

The switch statements impose a constraint. Every case label must be a compile-time constant. The new `Tables`, `GetSupportForFunctionalityNames` and `ExecuteFunctionalityNames` members must therefore be const strings, and they must have distinct values within each switch, or the build fails. `RemoveRelatedItems` is the sensitive spot. The outer switch separates Marketing from Contacts, Leads and Companies. The inner switch maps those three to ContactGUID, LeadGUID and CompanyGUID. If two table constants shared a value, that mapping would break. The behaviour around these switches stays as it is. Removing a campaign deletes its list entries and stops at the first one without delete permission. Removing a participant only clears its link column. `RemoveRelatedItems` still falls through to a null return.

Any other file in the module that uses the old names needs the same treatment. The `VelreTraForm` dialog and the filter construction in `CreateFilter` are candidates to check. The `MarketingList.xml` table definition file name stays the same. So do the Tag-based lookup in `SetMenuItemState` and the exception thrown for a forbidden removal, apart from its folder argument.

Tests should pin down several things. `GetModuleInformation` must report `Tables.MarketingList` as its folder. Each functionality name must still dispatch to the right handler, and `GetSupportedAdditionalFieldTypes` must return exactly the mapped set. For `RemoveRelatedItems`, a Contacts, Leads or Companies item should clear only the matching GUID column. A Marketing item should delete the related list entries and throw `RemoveRelatedItemsForbiddenException` when permission is denied. `CanEnableRemoveMenuItem` should still skip identifiers from other folders.